Calling the target search to ask who an ability would hit makes every caller spell out the distance limit, whether to mirror positions, and the list of depended targets, even when none of these apply. Callers such as new battle tests should be able to leave them out and get plain defaults: no distance limit, no mirroring, no depended targets.

FindTarget takes the calculator, the current object, the parent ability target, the ability and its entry, and then three more arguments that most callers have no use for: distanceRestriction, mirrorTargetPos and dependedAbilityTargets. It tries each target setting in turn and returns the first that yields a target, and it throws when curObject is null. Giving the last three parameters defaults is the lightest fix. An overload would copy the signature, and a settings object would mean changing every call site. The defaults are double.PositiveInfinity for the distance, so nothing is ruled out by range, false for mirroring, and null for the list. The list default means I still need to check that the body treats a null dependedAbilityTargets the same as an empty list and does not dereference it.

The using Utils directive looks unused here, so I am dropping it. I still need to confirm nothing in this file depends on it. Existing callers that pass all the arguments keep the same behaviour. A test should call FindTarget without the optional arguments and confirm it finds the nearest enemy at any range, without mirroring.